The Edit test helper always sets the grid's current cell directly, even right after clicking that cell. When it clicks, the click alone should select the cell, the way a real user's click does. The helper should set the current cell itself only when it does not click. Setting it again risks firing extra cell-change handling and may hide bugs in how clicks move the current cell.

Today Edit works out the target row (Grid.NewRowIndex when row is negative, otherwise row) twice: once for ClickCell and once for Grid.CurrentCell. It then assigns Grid.CurrentCell every time, whatever the click flag says. So on the click path the click's own selection is overwritten by a programmatic assignment. That can fire current-cell events a second time and mask whether the click landed on the right cell. I want the assignment to happen only in the non-click branch, so each path moves the selection exactly once. I also want the row index computed once into a local so both branches use the same value.

For new rows (row < 0) the index still comes from Grid.NewRowIndex at entry. BeginEdit and the combo handling stay the same. Tests should check that a clicked edit ends with the clicked cell current. Tests that call Edit with click false still need the explicit selection.